The public method on CommandLineParameters that starts command-line parameter processing is misspelled as StartCommanLineParameters, with the "d" missing from "Command". Please correct the spelling so the API reads properly and is easy to find. Every caller, including the tests, should keep building and behave exactly as before.

CommandLineParameters exposes a public method StartCommanLineParameters(string[] arguments) that starts processing the command-line arguments. The typo makes the method awkward to search for and looks careless in a public surface. The fix is a plain rename to StartCommandLineParameters, leaving the signature and body alone. I don't want to keep the old name as a forwarding alias. The only callers I know of are in this solution, and an alias would just keep the misspelling alive.

Every call site has to move in the same step or the build breaks. In this file that is the test harness method, which calls obj.StartCommanLineParameters(args) before ValidateArguments and LaunchBallon. Another class creates cmdLine = new CommandLineParameters() and calls the method. The Tvsu.Tests helpers also call it, for the filter-offer check, Download and Install. I'll search the whole solution for the old spelling, including reflection or string references, which probably don't exist. The existing tests that go through this method are what pin the behaviour down. They should pass unchanged once they compile against the new name.